In the updater, two local variables have unclear names. One is `args2`, which holds the arguments passed when relaunching the launcher exe. The other is `httpsAlt`, which holds the HTTPS form of an http URL. Both should get names that say what they hold, so the code is easier to read and maintain, with no change in behavior.

When `options.LaunchExe` is set, the updater builds the exe path inside `targetDir`. It then chooses an argument string: "--skip-updater" when `options.Mode` is "admin", and an empty string otherwise. It stores this in `args2` and starts the process with shell execute. The name `args2` suggests a second copy of some other args and says nothing about its purpose. I'm renaming it `launchArgs`, since it is only the argument string for the relaunched exe. In the URL handling, an http scheme is rewritten to https, keeping a non-default port, and the result replaces `list[0]`. "Alt" in `httpsAlt` wrongly hints that the value is an extra fallback, when it actually replaces the first entry. `httpsUrl` describes it better.

Both variables are locals used only in the lines next to them, so renaming them needs no other edits. The logic, conditions and values stay the same. No new test is needed. Existing tests that cover the relaunch arguments and the http-to-https rewrite should still pass as they are.